The deserializer partials of `FENRALIOSchemaSerializer` are full of casts that convert a value to the type it already has. The `EALClass` and `EALAbility` reads for `Class` and `Stat1` through `Stat8` are examples. These casts add noise to long, repetitive code that people must read to follow the enum mapping tables. They also probably trigger redundant-cast warnings. I want them removed from this file, as part of the same cleanup across the other serializer partials. Deserialization behaviour must stay exactly the same: the same accepted wire numbers, the same mapping and the same handling of unknown values.

In this file, each enum-backed member follows the same pattern. The `Class` field and the eight ability slots `Stat1` to `Stat8` read a wire number into a local declared as `int`, using `reader.ReadInt32()`. The result is wrapped in an explicit `(int)` cast. A `switch` on that local then maps each accepted number to its enum member. The comments say `Class` accepts exactly 0 to 11 and `Stat1` accepts exactly 0 to 100, with the same table repeated for all eight slots. `ReadInt32` returns an `int`; a sibling partial declares `global::System.Int32 tmpNNN = protoReader.ReadInt32()`. So the cast is an identity conversion and compiles to nothing. It is pure clutter.

I will drop the cast and keep the explicit `int` declaration for each `member_*` local. I considered switching the locals to `var`, as another partial does with its `regVarN` locals. I prefer `int` here because the switch that follows matches on integer case labels. Stating the type at the declaration makes that obvious when reading a table that is hundreds of lines long. I am also not touching the switch bodies, the case lists or the comments, so the mapping tables stay as they are.

The edge cases are about proving nothing shifts. An identity cast cannot truncate, overflow or change sign. Negative numbers and numbers above the accepted ranges therefore still reach the switch with the same value and follow the same path as before. The range claims in the comments stay true because the case labels do not change. Nothing here depends on checked or unchecked context, since no narrowing conversion is involved.

The same cleanup applies to the other `FENRALIOSchemaSerializer` partials. There, `(int)` or `(global::System.Int32)` wraps an `int` before it is assigned to properties such as `Id`, `Level` or `LevelUpFeeCost`. In a few places an enum cast wraps a local that apparently already has the enum type, as with `Race`, `Gender`, `Class`, `Role`, `Type` and `LevelUpFeeType`. For those, I need to confirm the local's declared type before removing the cast. If any local is actually an `int`, dropping the cast would not compile, and that cast must stay. In this file every cast removed is `int` to `int`, so the question does not arise.

A test should pin down that the output is unchanged. It should deserialize a `Class` value from each end of its accepted range and a `Stat` value at both 0 and 100 in every one of the eight slots, and confirm the same enum members come back. It should also feed an out-of-range number, such as 12 for `Class` or 101 for a stat, and confirm the rejection path behaves exactly as it did before the cleanup.